In the agent wrapper's Save and Find methods, the compressed DataSet sits in a local named `obj`, which says nothing about what it holds. I'd like that local to have a clear name so the routing calls are easier to follow. Behaviour must not change, since these methods feed the service's save and find routes.

Save compresses the incoming DataSet with RegentZip.ZIP.CompressDS and passes the bytes to MathodRoutingSave with route 50 and the other arguments. Find does the same with the condition set, sends it to MathodRoutingFind, decompresses the reply and returns its first table. In both methods the compressed payload is held in `obj`, a name that reads like an untyped object even though it is a byte array. `buf` in Find holds the raw reply, so the two names don't tell you which buffer goes out and which comes back. I'll rename the outgoing local to `bData` in both places. The same kind of naming tidy-up is happening elsewhere, such as `flag` becoming `needBlankRow` in the report filter code.

I'm keeping this to a pure rename. The missing null guard and the fact that Find throws on a table-less reply are real, but both are already noted in comments, and fixing them would change behaviour. That work should go separately. No callers are affected, because only locals change. A test would only need to confirm that Save and Find still send identical bytes and route numbers, and the existing ones probably cover that.